The weekly schedule control has small readability problems. It casts an index that is already an integer, and it repeats the bare number 7 for the day count when building the operating-time dictionary. Tidy these so the intent is clear and the day count has one source, with no change in behaviour.

When saved ranges are loaded, the code marks cells with `cellMatrix[(int)day, (int)i]`. The cast on `i` does nothing, since `i` is probably already an `int` loop index. The cast on `day` still matters because it turns the weekday key into the row index. `GetOperatingTime` sizes its dictionary with 7 and loops `day < 7`, so the number of weekday rows is written out again apart from the matrix it reads. I will drop the redundant cast and use `NumDays` for both the capacity and the loop bound. I need to check that `NumDays` is 7 and that it matches the first dimension of `cellMatrix`. Otherwise the loop could over-run or skip rows.

This is cleanup only, so the output must not change. A test should check that `GetOperatingTime` still returns an entry for each of the seven `DayOfWeek` values, starting from Sunday. It should also check that saved ranges, when loaded back, select the same cells as before.